The axis code in the graph control is cluttered with guards and fallbacks for inputs the host program never sends: null titles and fonts, the same data set attached twice, reversed or enormous data ranges, tick counts below one, degenerate tick steps, and pixel lookups before the first layout. It also keeps an owner accessor and a stored tick step that nothing needs. All of this hides the real contract. The axis code should state that contract plainly and trust its one caller, like the rest of the control, while drawing exactly as before for valid input.

Today `Axis` defends itself at every entry point. `setTitleText` turns null into an empty string, and the font setters ignore null. `attachDataSet` throws on null and skips a data set that is already in `attached`. `getDouble` returns NaN while `layout` is still null. In the extremes code, values are clamped to ±1e300 and swapped if min exceeds max. `NiceScale` raises `maxTicks` to at least 1, returns an empty scale when the step is not a finite positive number, and caps the interval count at 200. The `internal Owner` property and `AxisScale.step` only serve bookkeeping around these paths.

The need is clarity, not new behaviour. The control has a single host program that always passes real fonts, attaches each data set once, and asks for pixel values only after painting. The guards make every method look as if it expected hostile input, which misstates the contract. The graph class and `Markers` are being reduced in the same way: the position check in `createAxis`, the argument checks in `loadDataSet`, the null fallback in `setMarkers`, the clamp in `HalfSize`, and the unlinking loops in `detachDataSets` and `detachAxes` all go. `detachAxes` will now document that callers detach the data sets first. `Owner` is read only by that unlinking code, so it can go too.

I could keep the guards and just document them, but then the axis class would be the only defensive part of the control. I prefer one consistent style. Removing `step` from `AxisScale` means checking that nothing reads it. I expect it is dead, but I will search before deleting it.

Edge cases turn into caller preconditions, and I want to name them honestly. Calling `getDouble` before the first layout will fail on a null `layout` instead of returning NaN. Attaching the same data set twice will list it twice, so it will probably be drawn twice. A null title or font reaches the drawing code, so I need to check what that code does with null or confirm that callers never pass it. Without the swap and clamp, the extremes must arrive ordered and finite. Otherwise `max - min` can overflow or go negative before the existing degenerate-range branch sees it. `maxTicks` must be at least 1, or the raw step divides by zero. With the cap gone, a tiny step against a wide range allocates as many ticks as the arithmetic produces.

For valid input, nothing should change. The existing widening for a near-zero range stays, as do the floor and ceiling with their 1e-9 tolerance, the `hi > lo` fallback, the `n < 1` floor and the label formatting. Orientation still decides whether `attachDataSet` sets `xAxis` or `yAxis`, under the owner's `SyncRoot` lock.

Tests should pin that equivalence. `NiceScale` should give the same min, max, major ticks, minor ticks and labels for typical ranges and tick counts. A range where min equals max should still be widened. Attaching to a vertical axis should set `yAxis`, and to a horizontal axis `xAxis`. After a layout, `getDouble` should map known pixel positions back to the expected data values.